Enemy7 has fallen behind the rest of the gameplay code. It still relies on the old play-state check, hero lookup, object pools, sound controller and boss health bar call. It still finds its controllers by tag, which fails when the spawner loads stats before Start. It starts an attack routine that does not exist. Hero attacks never hurt it, and its death is never counted off the wave or rewarded. Enemy7 should behave like the other updated enemies: it attacks the hero on a cooldown, takes damage and updates its health bar, and dies exactly once with proper wave accounting.

Right now Enemy7 gates Update on GameplayController.instance.isPlaying and aims at gamecontrol.pos_hero[0]. It spawns every effect and bullet through PoolManager.instance.allPool, plays sound through SoundController, and reports health with SetValueHealthBoss and a mode argument. Movement calls StartCoroutine(INs_attack()), but the class has no INs_attack coroutine to start. OnTriggerEnter2D only handles this enemy hitting a hero. Nothing subtracts health when a hero hits it. ResetStandup plays a death pose or explosion but never reports the death to the controller. FunctionTrigger2d also has odd leftovers: it does a fixed 25 damage to any Enemy3, and it applies a damage_Ene hit to Enemy3 only when the same object also has a Herodatamanager.

The cause is that the shared systems moved and Enemy7 did not follow. Enemy8, Enemy6 and Enemy5 now read Gamecontroller.stategame, Mapcontroller.instance.targetHero, Gamecontroller.instance and DataTableManager.instance. Enemy8 also drops its own private isDie, so the field probably lives on UnitParent now. Enemy7 should drop its copy too, or it will shadow the shared one. In LoadBaseDataEnemy I follow Enemy8 and assign the singletons before LoadDataEnemy, because the spawner calls it before Start runs. I also read distanceTarget from the AttackRange column in its place. I drop saveTransformEnemy and gamecontrol.explIns, as Enemy8 drops saveTransformEnemy.

I considered keeping the pools and the SoundController calls, but they are the systems being retired. So I instantiate from Resources.Load and play sounds through gamecontrol._musicgameplay with the Ene7_* cues. FunctionTrigger2d shrinks to one AttackHero call, playing the attack sound only when a hero was actually hit. The Enemy3 friendly-fire hit goes. The attack coroutine sets isAttack, triggers ATTACK, and waits 0.3 s. It calls Attack only if the enemy is not dead, then waits attackSpeed before clearing isAttack. I also need the bullet spawner that sends a BulletEne7 toward the hero's side from the body's x scale, and the delayed explosion that spawns an ExplosionEnemy carrying damage_Ene and disables the body. Those are probably what the attack and explosion animation paths expect.

For damage taken, OnTriggerEnter2D gets a branch for IsHeroHit. It subtracts DamageFromHero less def_Ene, refreshes the health bar with the boss flag, spawns the collision particle, and calls InsExplosion at zero or below. I considered counting the death in OnDisable, as Enemy5 and Enemy6 do. I chose ResetStandup instead, because the type 7 branch there only marks the enemy dead and may never disable it. ResetStandup already returns early once isDie is set, so setting isDie first and then calling gamecontrol.EneDie makes the count one-shot. The normal death branch then destroys the object one second later.

There are edge cases to cover. OnTriggerEnter2D must return at once for a dead enemy, so a second hit during the death pose cannot call InsExplosion again. InsExplosion still plays its sound only when gamecontrol is set, which now happens in LoadBaseDataEnemy as well as Start. A coroutine already past its first wait when the enemy dies must not fire, which is what the isDie check before Attack is for. Other callers of SetValueHealthBoss, explIns and OnHitHero still need a look once this class stops using them.

A test should load an Enemy7 through LoadBaseDataEnemy before Start and confirm it does not throw. It should confirm no attack starts unless stategame is GamePlay, and that attacks are spaced by at least attackSpeed. A hero hit should lower currentHealth by the DamageFromHero amount and update the bar. Dropping health to zero should call EneDie exactly once even under repeated hits. For the normal death path, the object should be gone after one second.